The code that builds the script element guards each attribute with a check on a string literal's length. Since the literal is fixed, the check is always true and reads as noise. The script element should keep getting the same language and type attributes, written plainly, so maintainers aren't misled into thinking the values can be empty.

Right now the code creates an XmlDocument with a "script" root element in the XHTML namespace. It then sets "language" to "JavaScript1.1" and "type" to "text/javascript", but only after checking that each literal's Length is greater than zero. Both literals are non-empty constants, so both conditions are always true and the attributes are always set. The guards look like leftovers from a template that once took variable values. A reader could fairly wonder whether either attribute can ever be left off. It cannot.

I'm dropping the two conditionals and calling SetAttribute directly with the same values. That leaves the output the same in every case, so there are no edge cases to handle. I'm not adding a named constant or a helper, because the values appear only here. This fits the other small cleanups going on nearby, such as renaming streams and parameters and using method-group delegates. A test should check that the generated script element still carries language="JavaScript1.1" and type="text/javascript".